The offer tests no longer match what a player actually sees. A brand-new player now gets a 100-token gift on the very first game over, but the tests still expect no gift there. Because of that, every other offer test that starts from a fresh save sees the wrong offer or the wrong token count. The sound button tests only cover turning sound on from an artificially silenced state, not a real mute and unmute. The rewarded-video and rate tests check details that are fragile or private. The suite should describe real player behaviour from a fresh or a returning start.

Right now the gift test boots a fresh save, races once and asserts that NTF_GIFT_BTN is absent. It then tops the player up with 70 tokens before waiting out the 300 seconds. The unlock, rewarded-video, offline-video, priority and wrap-around tests all begin with a plain `Play.Boot()`. With the first-game-over gift in place, a fresh player's first game over shows the gift. That gift sits above video in the priority order, and paying it moves the token count. So those tests are measuring the wrong screen.

For the gift test itself I want the new behaviour pinned first. The first race shows the gift, tapping it reports "EarnedAmount: 100", and the profile holds 100 tokens. After that I take 30 back so the balance is 70, which matches the old setup, and save. Then I reboot on the same data, race again and assert the gift button is gone. The rest of the test, the 300-second wait and the unlock reevaluation on OK, stays as it is.

For the other offer tests I don't want to special-case the gift each time. I'll add a small helper, `Returning()`, that boots twice on the same save folder. The second boot is a player's second start, where the first game over's gift is probably already behind them. This depends on `Play.Boot` putting the game's static fields back to their first-boot values. Otherwise a second boot in the same process would inherit leftover state, such as the static gift turn and timer on `clSubGameOver`, and would not look like a real restart. The priority test and the wrap-around test both set `currentFreeGiftTurn` or tokens explicitly, so they only need the returning start.

The rewarded-video test taps through the host command and then asserts that music is off. That only holds if the pause is still in effect after the whole tap command has finished. The pause is probably short, since the test then waits only 0.5 seconds before expecting music again. Instead I'll press the pointer on the button's screen point myself and release it after the first frame. I'll step frame by frame for 10 frames and record whether music was ever not playing. The test then asserts that the Appodeal call happened and that a pause was seen, and still checks that music resumes.

The rate test reads the private `pRate` field through reflection and expects it to be 1 after a reboot. That ties the test to an internal field rather than to anything a player observes. I'll keep only the observable part: tapping NTF_BTN_RATE_APP on the menu and on the game-over screen logs two market OpenURL lines. With that gone, the reflection import goes too.

The sound button test currently forces both capabilities off by hand, calls `SetSfxState`, then presses once. It should start from the real default, where Show reports the default music. The first press should turn sound and music off, show "music: none" and switch the button to sprite 1. A second press should turn both back on, bring back the default track and sprite 0. Starting a race should then report the game track, which shows unmute resumes the right music rather than a stale one.